The bit grid in the visualizer draws a row wrong. Later bytes in a row paint over the cells of the row's first bits, so a lit bit at the start can show as dark. Each bit should appear once, in its own cell, so the grid matches the data.

The gate control behind the visualizer's `_gate` field takes bytes through `Push(bytes, count)` and paints them as a grid of bit cells. The trouble is that a row's later bytes land on the cells of its first bits. My guess is that the cell position does not advance with the byte's index within the row, so each byte starts back at the same spot. I still need to check the paint code to confirm that. The fix belongs there: each byte's bits must get their own offset within the row, so nothing is drawn twice.

For the test, I create a fresh instance of `_gate`'s type with `Activator.CreateInstance` and size it to 300 by 40. That keeps it apart from the running stream, which the earlier part of the test pauses with "⏸ JEDA". I push 0xFF, 0xFF, 0x00 with a count of 3. The trailing zero byte is what would overwrite the lit first bits if the bug is still there. I then render with `DrawToBitmap` and require pixel (15, 11) to be the lit teal, RGB 78, 201, 176. I assume that pixel falls inside one of the first byte's cells, and I should confirm that against the cell size.